When the consultation form opens the doctor picker for a doctor who has since been deleted, the list comes up empty and nothing can be chosen. Instead it should list the other doctors. A selector opened from the form must also never delete doctors, mutuals or caisses. Reloading the doctor view should not add the specialties to the dropdown a second time.

Right now `InitializeView(id)` stores the id in `idMedecinSelectionne` before it checks that the doctor still exists. If `LireMedecin` returns null, the method skips the normal search, because that call sits in the `else` branch. The grid stays empty and the selected id points at a doctor that no longer exists. The fix is to read the doctor first and keep the id only when the doctor is found. In every other case, including the empty-id case, it falls through to `buttonRechercher_Click`. Then the search picks the selection, and the test expects `IdMedecinSelectionne` to be the one remaining doctor. `InitializeView()` also adds `ListeSpecialites.Items` to the combo box on every call, so running it again (probably after the data folder changes) duplicates the entries. A guard on an empty `Items` collection is enough.

`buttonSupprimer_Click` deletes even when the control is being used as a selector. I'm gating it on `ModeSelectionActive` rather than removing the handler hooks, because the Delete key and the context menu probably both route through it. The mutuals and caisses controls need the same guard, and the mutuals comment about that flag needs updating. Tests should check three things: a deleted doctor's id lists the others; Delete and the context menu "Supprimer" leave every row in place in selection mode; and the specialty count does not change after a reload.